When scanning with scanner type 1, each page event adds another ScanToFile handler to the shared fiscan control. Handlers pile up over a session, and the label update repeats once per extra handler. The stored scan count is also read before the event updates the label, so it can lag by one. The count should match the scanner's reported value, with one handler only.

Right now the page-event callback runs on the Dispatcher. For iSaoMiaoYiType == 1 it does `Startup.fiscan.ScanToFile += fiscan_ScanToFile` every time, so handlers accumulate. Inside that same block it then copies `label_pageIndex.Content` into `OCRClientV3_Global.ScanCount`. At that point no fiscan event has updated the label yet, so the stored count reflects the previous event. I want to detach the handler before attaching it. Removing a handler that isn't attached does nothing, so the first page event is fine, and later ones keep exactly one subscription. I'll also stop reading the count from the label. Instead I'll set ScanCount inside fiscan_ScanToFile from `e.scanCount`, which is the value that actually arrived.

fiscan_ScanToFile still writes the label with no Dispatcher call, and I'm leaving that unchanged. The scanner wrapper also subscribes its own handlers to the shared control, so Dispose needs to unsubscribe them too. A test should check that repeated page events leave one handler, and that ScanCount equals the latest event's scanCount.